On the warehouse movements page (MovimentiMagazzino), failures are silently swallowed. If loading the agents fails during initialization, the page stays on its full-page loading spinner forever. If applying the filter fails, the grid just goes empty with no explanation. If requesting the PDF report fails, the print wait indicator can stay up and nothing tells the user what went wrong. The wanted outcome is that each of these failures shows the user the error message through the page's existing error dialog, and that the page never stays stuck on a spinner.

Right now every catch block in this component does `var MsgError = ex.Message;`. That declares a local variable that shadows the component's `MsgError` field, so the message is thrown away and `ErrorDialogVisibility` is never set. In the initialization path, the comment above the `Array_Movimenti == null` check states the consequence. If fetching the agents throws, `ApplyFilter` is never reached, `Array_Movimenti` stays null, and the full-page spinner never goes away. In `ApplyFilter` the catch already assigns an empty list, so the page leaves the spinner, but the user still sees nothing about the error. The print handler has no try at all around `Http.GetStringAsync`, so an exception escapes the handler while `PrintWaitVisible` is still true.

I'll assign `this.MsgError` and set `this.ErrorDialogVisibility = true` in both existing catches, which reuses the dialog the page already has. In the initialization catch I'll use `Array_Movimenti ??= new List<MovimentoMagazzino>()` instead of a plain assignment. If `ApplyFilter` already ran and filled the list, this keeps its data. If it never ran, the spinner gets replaced by an empty grid. The comment at the spinner check also has to change, because it currently describes the stuck behaviour.

For the print path, I'll wrap only the report request. On failure the catch hides `PrintWaitVisible`, fills `MsgError`, shows the dialog, calls `InvokeAsync(StateHasChanged)` and returns before the JavaScript handoff, so the browser gets no empty or partial payload. Tests should pin down three things. A throwing agents call leaves the page off the spinner with the dialog showing. A throwing filter call shows the dialog over an empty grid. A throwing report call hides the print indicator, shows the message, and makes no JS call.